The shared motor and plugin enums are being consolidated: several motor modes, plugin context types and placeholder axes fold into fewer, clearer members. The QuavaRix motor device still uses the old names and must move to the consolidated values while keeping its behaviour.

Today `Init` sets `MotorMode.Float` and registers the settings plugin under `PluginType.Settings`. The axis-change routine skips the command when the axis already matches `MOTCON_axis`, when it is `MotorAxis.M`, or when its int value is -1. Across the other devices the mapping is consistent:
- Float, Virtual and SSI become the controller mode.
- Settings and DeviceProperties become the device-editor plugin type.
- M, VZ and CMR become the disabled axis.

I follow that mapping here so the plugin lookup keyed on the new type still finds this device's registration. I keep the -1 guard.

The mode change has a side effect. The MotorTool model previously replaced nonzero lengths with ±10000000 only in SSI mode. It now checks the controller mode, so this device probably becomes subject to that replacement, and I need to confirm that is intended. The `ToString()` comparison against `MOTCON_axis` also depends on enum member names, so it needs a look for the renamed axis. Tests should check three things: the command is skipped for the disabled axis and for a matching axis, the device-editor registration is found, and `MotorMode` equals the controller value after construction.